The 3D walk opened from the map has no tests, and the joystick handling behind it looks broken: the "move start" handler runs when a drag ends instead of when it begins. I want the walk to work as a player expects. It should open from the map on the first piece with the person's name and address shown. The joystick moves the person, jump lifts and lands, sprint makes the walk faster, and dragging the view turns it. The pickup, ball, walker, camera and ground should follow. Back should return to the map. Tests should cover all of this so it stays working.

In Map3DJoystick, the handlers are subscribed to EasyJoystick's static events, and OnJoystickMoveStart is attached to On_JoystickMoveEnd instead of On_JoystickMoveStart. OnDisable and OnDestroy repeat the same mistake when they detach. So both handlers run when a drag is released, in whatever order the delegate list holds them, and nothing runs when a drag begins. I haven't traced exactly what OnJoystickMoveStart sets up. Most likely it is per-drag state such as a "moving" flag or animation, which is then wrong for the whole drag. Since these are static events, a subscription that doesn't match its removal could also leave handlers attached after the component is gone.

The fix is to point all three places at On_JoystickMoveStart, so that subscribe and unsubscribe stay symmetric. I'm not moving the start logic into OnJoystickMove behind a first-call check. EasyJoystick already provides the start event, and the handler's name says that is what it was written for. That route would also add state to reset on end. The detach in OnDisable and in OnDestroy both need the same correction, or a disabled-then-destroyed component would keep a stale delegate.

A fix like this is easy to break again without a test that drives the real touch path, so I'll add tests that go through the console's drag, press and tap commands. A shared entry step opens the map, clicks mBtnMap3D and waits. It waits until UIMap3D shows, the joystick text is present, tetName is filled and UIWaitCircle is gone. Then it checks the person, found by the "Player" tag, stands at the origin. The first test checks the map is hidden, and that the name and address read "Ming" and "Wuhou Road 5". A vertical joystick drag should push z past 0.5 with x close to zero, and a horizontal one should move x without changing z. Pressing the jump area should lift y above 0.5, and after one second it should be back to 0. After tapping sprint, the same drag should cover more than twice the first distance. A drag on the lower screen should turn the person to between 3 and 180 degrees. btnBack should bring UIMap back.

The second test covers the followers. While walking, the Pickup object should disappear, and Ground should match the person's x and z. The camera's offset from the person should stay fixed. A camera drag should then change that offset, give Ball a positive x velocity, and rotate Walker off zero. I keep the bounds loose on purpose, so frame timing doesn't make these flaky.